The price list report for a given list only shows the articles that have a row in that list, so any article not yet assigned is missing from the printout. The report should list every article: those in the list at their list price, and the rest at their base price. Separately, a brand discount typed with a comma decimal, such as "2,5", must be stored in the second database as the real number 2.5, just as rentabilidad already is. That way sums and comparisons do not trip over a text value.

Today the report test for GetRptListaPrecios(1) expects two rows only, Yerba at 90 and Azucar at 25, which are the two articles priced in list 1. Cafe and Te exist with base prices but drop out of the report entirely, probably because the query joins articles to the list table with an inner join. What I want is one row per article, in the same order as the articles: Yerba, Azucar, Cafe, Te. Codes run 779001 to 779004, Linea is empty for all four, and PrecioLista is 90, 25, 80, 30. The last two fall back to the article's own price. The query change belongs in the data layer. Whatever I choose, the list price must still win where one exists, and the articles of other lists must not leak into list 1.

For brand discounts, SetMarcasDescuentos receives the discount as a string, and a value like "2,5" needs normalising to a number before it reaches MarcasDescuentos. Otherwise SQLite keeps it as text. I want the test to look at the stored storage class directly and not go through GetMarcasDescuento, since a getter could mask a text value by converting it. So I read typeof plus the value from the second database over CreateConnectionLite2, for brand 7 in MarcasDescuentos and for MarcasRentabilidad. I expect "real 2.5" and "real 30.5". The union over MarcasRentabilidad assumes only brand 5 has a row at that point, which holds in this test's sequence.

Reading the second database in the middle of the test, right after writes made through the helper, depends on those writes having released their file handles. The connection helpers are being changed to dispose their connection and command, so this read should not collide with a lingering open handle. The test should also keep checking that brand 6 still returns 0 afterwards.